Excel/Office 2016, whose version string starts with "16", is not recognized as a modern Excel. Today ".XLSX" names are rejected and the old row and column limits apply. Office 16 should behave like 12, 14 and 15: accept .xlsx files and use the large-grid limits.

CheckXLExtension accepts a ".XLS" name if it has a file name before the extension. It accepts ".XLSX" only when MsOfficeStructure.Instance.Version starts with "12", "14" or "15". On Office 2016 the version starts with "16", so a valid .xlsx path fails the check. The same three-prefix test appears elsewhere. SetExcelBehavior falls back to the old limits of 65536 rows and 256 columns instead of 1048576 and 16384. The result writers skip their 2007+ branches, which cover the SaveAs format selection and the default end row of Xl2007RowCount.

I could refactor this into a numeric "version >= 12" helper. That would probably be cleaner, but it changes how odd or unparsable version strings are handled, and the check is spread across several classes. Adding a "16" prefix in each place keeps the behavior easy to predict, and I update the doc comments to match. I also need to search the whole project for any other copy of the 12/14/15 test.

Tests for CheckXLExtension under a "16.0" version should cover a normal .xlsx name, a bare ".XLSX", a name ending in "\.XLSX" and lowercase names. SetExcelBehavior("16.0") should yield 1048576 rows and 16384 columns, and "11" should still yield 65536 rows and 256 columns.